The test project has no shared way to open the fat and load every list, or to save the lists and databases and read everything back. The environment tests borrow `Load` and `SaveAndReopen` from the team tests, and another test class keeps its own private copies. Those copies differ: they don't close the dialogs the library pops up, and they fold the new-install step into loading. This means any new test file has to copy the steps again or reach into an unrelated class. I'd like one common place for these steps so every test loads and reopens an install the same way.

Right now `TeamTests` carries two internal helpers. `Load` runs `FifaEnvironment.OpenFat` and `LoadLists` inside `TestSupport.CloseDialogs`. `SaveAndReopen` takes optional `EFifaObjects` flags. It saves all lists or only the flagged ones, saves the fifa and language databases, closes, reopens both databases, and then calls `Load`. The environment test file calls `TeamTests.Load()` and `TeamTests.SaveAndReopen(...)` throughout, so it depends on another fixture class for plumbing that has nothing to do with teams.

A third test class has private `Load` and `SaveAndReopen` of its own. Its `Load` also calls `TestSupport.NewInstall()`, and neither method goes through `CloseDialogs`. If a load or save there opens a dialog, nothing closes it for that class. So today there are two slightly different versions of the same sequence.

My plan is to move both helpers into `TestSupport` as public `LoadLists()` and `SaveAndReopen(EFifaObjects? flags = null)`, keeping the `TeamTests` bodies exactly. That means the `CloseDialogs` wrapper, the flags branch, the save/close/reopen order, and the final reload. `TestSupport` already hosts `NewInstall`, `CloseDialogs` and the install path helpers, and its header comment lists what it offers, so I'll add the two new entries there. I'm not putting `NewInstall` inside `LoadLists`. The team and environment tests already call `NewInstall` as a separate first line, and keeping the steps apart lets a test load an install it has prepared in some other way. In the third class, each former `Load()` call becomes `NewInstall()` followed by `LoadLists()`, so those tests still start from a fresh install.

I also considered leaving the helpers on `TeamTests` and just making the other class call them. That keeps the odd dependency and still puts general helpers under a team-specific name, so I'm not doing it. While editing `TestSupport`, I'll add `NewFolder()` for an empty temp directory and `Read(FifaFile)` for a file's uncompressed bytes, since other tests probably need them as well.

There is one edge case in the third class. Its old `SaveAndReopen` had no dialog handling; the new one wraps the whole sequence in `CloseDialogs` and reloads through `LoadLists`. That should only make it more robust, but I'll check that `CloseDialogs` behaves correctly when no dialog appears at all. The flagged variant has to keep saving only the flagged lists. The environment test depends on this: it checks that after `SaveAndReopen(EFifaObjects.FifaTeam)` the team chemistry edit persists while the player's free-kick edit does not.

The call sites need updating as well. In `TeamTests`, `Load()` becomes `TestSupport.LoadLists()` and the unqualified `SaveAndReopen()` becomes `TestSupport.SaveAndReopen()`. The environment tests get the same renames. `TeamOf` and `PlayerOf` stay on `TeamTests` because the environment tests still use them. Any other test file that calls `TeamTests.Load` or `SaveAndReopen` still needs a look, because the compiler will flag those calls once the helpers are gone.

No behaviour in the library changes, so the existing tests serve as the check. The load test should still find every list non-null and linked. The reopen tests should still see saved edits and unchanged players. The flagged save should still keep the unflagged player edit out. The third class's linkage and reopen tests should pass with the shared helpers, which shows that loading and reopening now behave the same in every class.